Item creation and switching the edited inspection now notify GoProLogic through the IoC container. Test fixtures that skip the Android start-up register no GoProLogic, so those code paths fail in Reception, Inspections and Upload tests. The tests need a working GoProLogic available without running the start-up.

The start-up now registers GoProLogic as a singleton type and resolves it once. InspectionItem creation calls IocHelper.Get<GoProLogic>().OnItemAdded(), and EditInspection calls OnEditedInspectionChanged() when the edited inspection id changes. That includes the new-inspection path, which now goes through EditInspection. Test fixtures build their own container with a bus, a runner and clients, so these lookups would probably fail there. CoreSetup already holds the shared test wiring, including the bus and InlineRunner, so a static helper there that every fixture can call is the natural home.

I register a concrete instance rather than a fake because GoProLogic's constructor wants an interop and a settings provider. I build AndroidGoProInterop with a plain Activity and InlineRunner, plus a GoProCamSettingsProvider. Constructing an Activity outside the real app lifecycle needs checking on the test host. Whether the interop touches the camera on construction also still needs a look. The fixtures then call the helper after the runner is registered. A test should pin down that creating an item and editing a new inspection both succeed under each fixture.